In the invoice admin form, opening the invoice lines window with no invoice selected in the grid crashes it. Also, when the process reports exactly one error, no message is shown, so that error is silently lost. Both should behave sensibly.

The handler that opens LineasForm reads Gt.Seleccion.Numero and Gt.Seleccion.SociedadCodigo straight away. When nothing is selected, Gt.Seleccion is probably null and this throws a null reference exception. I'll return early if Gt.Seleccion is null, right after the trace call and before the form is built. I could disable the button when there is no selection instead, but that means tracking selection changes in several places. A guard in the handler is local and catches every path into it.

Separately, the error display after SCWC(bindingSourceInfo) only shows the message box when Pr.ErroresCantidad() is greater than 1. A single error is never shown. That looks like an off-by-one, so the test should be greater than 0. To check both fixes: trigger the lines action on an empty grid and confirm nothing opens or throws, and force exactly one error from Pr and confirm the dialog appears.